When specific prices are sent to Prestashop and one already exists in the database, Prestashop's unique key rejects the insert. The caller does not reliably learn of the failure. It should be told, so a failed price push is never mistaken for success.

The existing test for the specific price repository's AddList covers only duplicates inside a single batch: the first of two prices with the same key is kept. The test table lacks Prestashop's unique key on specific_price, so a clash with a row already stored is never exercised. In a real shop it is, and the error is probably swallowed or lost somewhere in the insert path. That needs a look in the repository code. I want the error to reach the caller rather than silently skipping the row, because a skip would hide a sync problem.

The test adds the same composite unique key as Prestashop (id_product, the shop, currency, country, group, customer and attribute ids, from_quantity, rule, cart, `from`, `to`). It then re-sends the 101/group 1 price and asserts that an exception is thrown. The existing CountDatedSpecificPrice checks that follow must still hold: 1 for product 100 and 0 for product 101.